The viewers (table, batch, weather, full-text search and note viewers) can each open the day popup, but nothing tests that path. A regression there would go unnoticed: the wrong day opening, its Next or Back buttons stepping wrongly, the viewer staying locked after the popup closes, or search hits and note links failing to open. Coverage is wanted for opening the popup from each viewer, stepping through days, filing a search hit in the favourites and following a date link. The search right-click test should also run on real search results, not on text it writes into the box itself.

The test harness drives modal windows through `Open`. A timer picks the last open form that is visible and not yet handled, then runs the next step on it. Until now every step has targeted a dialog or message box that is ready as soon as it becomes visible. The day popup behaves differently. It grows to its size after it appears. So a form can report `Visible` before its `Shown` has fired, and a step run on it at that moment would see half-initialised controls. I will make the timer also require that the form has raised `Shown`. I read this from the private `shown_raised` field on `Form`. The forms are created inside application code, so the test has no chance to attach a `Shown` handler before they appear. Reading the flag is the least intrusive option. Whether that field exists under the same name on every runtime the suite runs on still needs a look.

In most of the new tests the popup opens from inside a step and is never a separate queued step. For those cases I need a small `Popup` helper. It finds the single open `FrmPopup` and pumps messages until its `ToolStrip1` is visible, giving up after five seconds, so the assertions run on a popup that has finished growing. The note-link test is the exception. There the popup arrives as its own queued step, which is exactly where the `Shown` check matters.

Several tests repeat the same actions, so I will factor them into helpers. `ClickCell` invokes a grid's `_MouseClick` handler at a cell's display rectangle. `Search` checks the all-diaries box, types the words and presses the search button. `RightClick` invokes `RichTextBox1_MouseUp` at the position of some text, hides the context menu and returns the named item. The existing search test already does that right-click by hand, so it moves onto the helper. It also drops the block where it overwrote the box with plain text. That block was a workaround: the "□ yyyy/MM/dd" headings used to be lost on the way through RTF under Mono. The test now relies on the real result page keeping those headings, which is probably being handled in the viewer code. If it is not, this test will show it.

Each viewer test should pin down the behaviour users notice. The table viewer is configured for three years. Clicking a cell must open the matching day with the viewer as the popup's owner. Next must move to the following day and highlight its cell in Honeydew. The viewer's `ToolStrip1` must stay disabled while the popup is open and come back once it closes. The batch viewer must open the second page of a day. Its Next must advance `RowIdx` and land on the next day's page two. The weather viewer must open the day for the clicked picture box and tint the next box when stepping. A search hit must open in the popup, and Back must step through hit days only, skipping a day with no hit in between.

Two flows go through further dialogs and use the step queue. Filing a search hit in the favourites runs through the favourites tree, the title dialog and a confirming Yes. The test then checks that the XML file gains a `Date` entry under the chosen title, read back as Shift-JIS. The note viewer's days-link menu reads a link file from `FileLinkFolder`. Its item text should combine the label and the date. Clicking it should open the popup on that earlier date.

The edge cases are timing and indexing. The viewers that lay themselves out asynchronously get a pump before the first click. The weather boxes are addressed by computed indexes, so the test must target the right day's box.